Toolbar visibility in the shipping and transport forms is set with OptionSwitch values, but the forms name them inconsistently: this form uses Hide/Show, another uses NotShow/Show, and another uses Off/On. The shared OptionSwitch type is being settled on one on/off naming, and every form that uses the old names has to follow it or it will not build. Each toolbar in this form should still show and hide exactly the same items as it does today, whatever the approval state, the RWDR setting, or a submit or cancel-submit action.

In this form, every toolbar visibility call passes a positional array of OptionSwitch values to ShowToolBarItem, one value per item, using OptionSwitch.Hide and OptionSwitch.Show. This happens in several places. There is the RWDR branch, which hides almost everything. There is the switch on str_Shenhzt, with cases "1", "2", "3" and a default. There is a later block that runs after that switch and sets m_PMenu_Others again. And there are the submit and cancel-submit handlers, which set str_Shenhzt to "2" or "1" and then reset m_PMenu_mains to match.

The cause is naming drift. Forms that do the same job each spell the switch values their own way. One sibling form uses NotShow/Show. Another uses Off/On through the fully qualified Quadetra.UI.WinForm.BaseFrm.OptionSwitch. All of them are moving to a single ON/OFF pair. Once the shared type offers only that pair, this form's Hide/Show no longer resolves. The declaration of OptionSwitch itself probably changes alongside, and I still need to look at it to confirm which member names survive.

I could keep Hide and Show as aliases in the shared type, which would leave this form untouched. The sibling forms suggest why that is the wrong choice: it would preserve three vocabularies for one concept, and the next form would pick yet another. So I rename at each call site instead: Hide becomes OFF and Show becomes ON. The intent is unambiguous, and it matches what the sibling forms do, where NotShow and Off become OFF.

The edits are purely mechanical, and the main risk is a slip that changes behaviour. I keep every array the same length, in the same order, with each value translated one-to-one. That means four entries for m_PMenu_mains, two for m_PMenu_Others in the RWDR branch and the approval switch, and one for m_PMenu_Anothers. In the later override, m_PMenu_Others gets a single-entry array. The flag-array comment in a sibling form says m_PMenu_Others has two items. I do not change the arity here, because the goal is a rename. Whether that single-entry call behaves as intended is worth looking at separately. The patterns for "1" and the default case are identical today, and they must stay identical after the rename. The submit handler must keep producing the same m_PMenu_mains pattern as case "2", and cancel-submit the same as case "1".

Other work still needs doing. Any other file that still uses Show, Hide, NotShow, On or Off on OptionSwitch needs the same treatment, and the build will point those out. I also need to check whether anything compares OptionSwitch values numerically or casts them to int inside ShowToolBarItem. If the rename also reorders the enum, those comparisons would silently flip meaning, so I need to confirm that the ordinal of ON and OFF lines up with how ShowToolBarItem reads them.

A test should pin down the resulting visibility, not the names. For each str_Shenhzt value ("1", "2", "3", and something unexpected that falls to the default), it should record which items of m_PMenu_mains, m_PMenu_Others and m_PMenu_Anothers are visible, and assert the same result as before the rename. It should also cover the RWDR-set path, where only the second m_PMenu_Others item is on. It should cover the path that applies the later m_PMenu_Others override. Finally, it should assert that after submit and cancel-submit, the m_PMenu_mains state equals what cases "2" and "1" produce.